The server host setting has been renamed elsewhere, so the fallback internal email for users without an email must use the new name or the project won't build. Callers also want to test a user against search text by indexing the user directly.

Today EmailInternal returns strEmail if it is set. Otherwise it returns UserName if its first "@" comes after its first character; an "@" at position 0 does not count. Otherwise it builds UserName & "@" & ThisServer.WhosOnServer, stores that in strEmailInternal and returns it. The server class now exposes the host as VelraRioServer, along with VelraRioServerPort and VelraRioServerUseWebSocket. So I rename the reference and the comment that describes it, and I leave the fallback order alone. Since the server code strips the scheme and port from that field, the generated address probably still has only the host after the "@".

For the search, I make Contains the Default property instead of adding a wrapper. This matches how Matches, Item and CRMUrl are being made default in other classes. VB allows this because the property takes a parameter, but a class can only have one default property name. I need to check that no other property in this class is already Default. A test should confirm that user("text") returns the same as user.Contains("text"). It should also cover the three EmailInternal cases, including that the last one uses the server address.